The TOLoggingEventSource singleton is created lazily without any locking. If two threads ask for Instance at the same time the first time, two event sources can be built. There should only ever be one instance, created reliably on every thread.

Right now Instance returns s_Instance if it is set, and otherwise assigns a new TOLoggingEventSource. The check and the assignment are not atomic, and the doc comment already admits it. Two threads racing on first access can each construct a source. For an event source with a fixed name, c_EventSourceName, a second construction probably runs into a name conflict or registers a duplicate. At best one of the two objects is thrown away, and any events logged through it are lost.

I could add a lock or use Lazy<T>. The constructor is private and does little, though, so a static readonly field initializer is simpler. The runtime already guarantees that static initialization runs exactly once. Instance then only returns the field, and the comment warning about the race goes away. The only trade-off is that construction moves to type initialization rather than first property access. Callers should not notice that. A useful test would fetch Instance from many threads at once and check that every call returns the same reference.